Disabling one tween element with reset enabled currently stops every tween running in the game, so unrelated UI animations freeze midway. For example, a fade that is still in progress never finishes. Disabling an element should only stop and restore that element's own animation. Separately, rotation tweens on nested objects rotate in world space and end up at the wrong angle, because the stored rotations are local values.

Right now, when `disAbleReset` and `init` are both set, the disable path calls `DOTween.KillAll()` before `ResetTween(true)`. That was meant to keep a pending `OnComplete` from firing after the instant restore. But it kills every tween in the game, so any other `ItweenPlay` fading or moving at the same moment stops where it is. I'll instead kill by target: first `target`, which covers the transform tweens, then `target.GetComponent<UnityEngine.UI.Graphic>()`. The graphic lookup is probably needed because the colour and alpha tweens are keyed on the Image, RawImage or Text component rather than the transform. That should still prevent the stray callback. I should confirm that `DOTween.Kill` tolerates a null argument when the target has no Graphic. Separately, the play and restore paths use `DORotate` with `transfrom.localRotation.eulerAngles` and `originalRotation.eulerAngles`. Those values are local, so passing them to a world-space rotate is wrong whenever a parent is rotated. `DOLocalRotate` matches the local `DOLocalMove` beside it.

The test should play a scale tween and an alpha tween together, then disable only the scaled one. The scale should snap back to 1 and stay there after more time passes. The other tween's image alpha should still reach 0, showing it was left running. The existing idle case, where disable leaves the state alone, should keep passing.